The manager classes in ESRI.Production.Engine list ICDBUpgrade as an implemented interface, but this class does not provide its Upgrade method. The class needs a working Upgrade binding so callers can run a CDB/CKB schema upgrade through it. It should cancel and report progress like the other long-running calls.

This class is a COM import wrapper. Each member is an extern InternalCall stub with MarshalAs attributes, and the runtime forwards calls to the native object. The class claims ICDBUpgrade, but only members such as Cleanup, which takes an ITrackCancel, are present. There is no Upgrade stub. The interface declares Compare and then Upgrade, and the class must bind Upgrade with the exact signature: IWorkspace, ICDBToolVersionManager, a bool bIsCKB and ITrackCancel, returning cdbUpgradeError.

I'll add Upgrade as an explicit implementation, ICDBUpgrade.Upgrade, not as a public virtual method. That matches how the sibling manager classes are getting the same member. It also keeps the name from clashing with the class's own public surface. The parameters keep the interface's MarshalAs(Interface) and In attributes. The bool stays without MarshalAs so its wire size does not change.

Writing IWorkspace and ITrackCancel unqualified needs using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. That could make existing short names ambiguous, so the build needs a check.

A test should cast an instance to ICDBUpgrade and call Upgrade with a cancel tracker, and it should confirm a cdbUpgradeError value comes back without a marshaling failure.